The Almaz711 protocol's duplicate filtering only works when the dispatcher is one specific concrete expiry-service class. Any other dispatcher implementation, such as a test double, probably fails the hard cast at runtime. Filtering should work through whatever dispatcher is configured.

When a received item goes through duplicate filtering, the code calls `AddOrRefresh(nt, FilterTimeout, FilterOnlyMain)` on the dispatcher. A true result sends the item out through `CallReceiveDataDouble`, and a false result sends it through `CallReceiveData`. Before making that call, the code downcasts the result of `GetDispatcher()` to `PacketExpiryService`. That ties the protocol to one implementation and is the only reason the file imports the `PacketCleanup` namespace. The fix can touch only this file, so the type that `GetDispatcher()` returns must already declare `AddOrRefresh`. The downcast adds nothing except a way to fail with any other implementation.

I will call `AddOrRefresh` directly on what `GetDispatcher()` returns and drop the now-unused `using PacketCleanup`. The duplicate and non-duplicate branches stay exactly as they are. A test should plug in a non-`PacketExpiryService` dispatcher and check two things. First, that a true result routes the item to `CallReceiveDataDouble` and a false result routes it to `CallReceiveData`. Second, that `FilterTimeout` and `FilterOnlyMain` are passed through unchanged.